The settings class and the main form that feeds it are hard to follow because their names don't match their roles. Inside the settings class, the reference to the RTF formatter is called `_tab` and the reference to the panel layout is called `_form`. The main form calls its formatter `verbData`. The settings store is opened with a bare `1`, and the class comment repeats that "mode 1", which says nothing about what the mode means. Please make the names and the storage-mode argument say what they are, with no change to where settings are stored or how they are applied.

Today `UserSettings` takes a `RtfFormatter` and a `PanelLayout` in its constructor and keeps them as `_tab` and `_form`. Every setter follows the same pattern. It writes its key through `_ini.EcrireCle` and then pushes the value to one of those two objects. Tab alignment, `que`, pronouns and the various ending, stem, pronoun, reflexive and title colours go to `_tab`. Accent visibility and the mode colour go to `_form`. The names are misleading. `_tab` sounds like the tab-alignment flag, which is only one of the many things the formatter handles. `_form` suggests a Form, but the object is a `PanelLayout`. Anyone reading `_tab.SetEndingColor` has to check the constructor to see what `_tab` is.

I'll rename the fields to `_formatter` and `_layout` to match their types. The setters look identical apart from the field name, so this is a mechanical rename inside the class. I'll do every call site, including `SetAccentsVisible` and `SetModeColor` on the layout and all the colour setters on the formatter. The trailing "en RtfFormatter" comments can stay, because they now agree with the field name. The constructor parameters `ca` and `cp` are also unclear. Still, they are used only for the two assignments, and the field names now carry the meaning, so I'll leave them alone to keep this small.

The second problem is `new M0("PriteNor", 1)`. The `1` selects the storage mode for the INI file. The class comment explains that user settings always go to the PriteNor INI file "since mode 1 is passed regardless of where S0 keeps its data", but nothing at the call site says what 1 means. Adding a comment would be the simpler option, but it can drift from the value. I'd rather pass the named constant for the INI-file mode, `M0.FICHIER_INI`, and update the class comment to refer to it. Before I switch, I need to confirm that this constant exists on `M0`, is accessible from this namespace, and has the value 1. Otherwise settings would silently start going somewhere else. The key name "PriteNor" and the win32 naming caveat stay the same.

The main form has the same kind of naming problem. The `RtfFormatter` it builds from the cache is called `verbData`. That reads as if it were verb data, when it is the formatter that is passed to `PanelLayout`, `UserSettings`, `MainController` and `VerbListForm`, and whose `FormatTense` fills the near-tenses dialog. I'll rename the field to `formatter` and update every use. That covers the construction sequence, the two `FormatTense` calls and the `VerbListForm` constructor. Other code may use a similar name, so it still needs a look. A project-wide search for `verbData`, `_tab` and `_form` should confirm nothing is missed, although private fields can't be reached from outside their class.

There are few edge cases because behaviour should not change at all. The main risk is the constant. If its value differs from 1, existing users would lose their saved colours and toggles on upgrade, since the store would point at a different backing location. The other risk is a missed rename, and the compiler will catch that.

A test should check two things. First, a value written through a setter such as `SetColorTerminaison` is read back by the matching getter from the same PriteNor INI store as before. Second, each setter still forwards to the right collaborator. The colour, tab, `que` and pronoun setters should reach the formatter, and the accents and mode-colour setters should reach the layout.